When a user group is moved to a new parent in the client settings screen, the settings panel then shows the new parent's settings rather than those of the group the user has selected. This misleads anyone editing settings right after a move, because they seem to be editing the wrong group. After a move, the panel should show the selected group's own and effective settings, with inheritance worked out from its new position. Removing a subtree whose rows are already gone from the table should also not fail.

In MoveGroup, after the server moves the group, the code asks for GetUserGroupSettings and GetUserGroupFilledSettings using newParentComputerGroup. It then builds _selectedGroup and feeds _settingsControl from that result. So the panel swaps to the parent's settings, while _selectedUserGroup still points at the group the user had selected. Even the doc comment admits this mismatch. What I want is to reload the settings for _selectedUserGroup instead.

There is a catch. The filled settings are probably built from the parent id carried in the object that is sent. If the selected group is the one that was moved, its local ParentUserGroupId is stale, and the effective settings would be inherited from the old parent. So when _selectedUserGroup's UserGroupId equals groupId, I first set its ParentUserGroupId to newParentGroupId, and only then query. The other option is to re-fetch the group from the server, but that costs an extra round trip, and the local object is the one the rest of the screen keeps. If the selected group is some other group, it is left alone. _selectedUserGroup could be null. The null-conditional guards the assignment, but the two Execute calls would then pass null, and I still need to look at whether that can happen here. I'll update the doc comment to match.

Separately, RemoveSubTree calls Rows.Remove on whatever Rows.Find returns. If a row is already gone, for example removed by an earlier pass, that fails. I'll remove the row only when Find finds it, and still recurse into the children.

Tests should check two things. After moving the selected group, the panel shows that group's settings, inherited from the new parent. And RemoveSubTree copes when a row is missing.